The GameManager tests step simulated time too coarsely. Steps of 0.02 seconds are large enough to skip past short timing windows, while the one test that waits for Time.time to pass 16 creeps there slowly. I want finer default steps so timing-sensitive behaviour is exercised faithfully, and long waits should stay quick.

Frames advances simulated time in steps of the given size, 0.02 seconds by default, until the predicate is true. It also stops after 20 seconds of wall-clock time, measured with a Stopwatch. A 0.02 step can jump over short delays or coroutine waits in GameManager, so I want a much smaller default of 0.005. That lets the tests follow small timing windows more closely. I could change individual call sites instead, but most callers rely on the default, so changing it once is simpler.

The cost shows up in the consent test that waits until Time.time > 16. At 0.005 per step that takes thousands of frames and could run into the 20-second wall-clock limit. That wait only checks that the "going to initflowall in backup" fallback does not fire before consent, so I pass a coarse 0.5 step for that wait. After the change the whole suite should still pass, and that wait should end because Time.time passes 16, not because the 20-second limit cuts it off.